The note simulator's paint code allocates a fresh pen for every circle and line on every frame and never releases it. During a long playback with many notes on screen, these pens pile up faster than the garbage collector frees them, so the app leaks GDI resources and can stutter or fail to draw. Each drawing call should release its pen as soon as it has drawn. Separately, the field holding the playback start time should be an integer rather than a float, so that it keeps the start reference without float rounding.

Each note kind in the paint handler draws its outline and its growing indicator by passing a freshly constructed Pen straight into e.Graphics.DrawArc or DrawLine. There is the yellow outer ring and red growing circle for simple notes, green-yellow and gold for hold notes, aqua and aquamarine for slide notes, and two aqua lines for the slide path. Nothing keeps a reference to those pens, so nothing disposes them. Pen wraps a native GDI+ object, and the finalizer is the only thing that eventually frees it. The paint handler probably runs on a timer-driven invalidate many times a second, with several notes per frame, so undisposed pens accumulate steadily. That is the leak I want gone.

The narrowest fix keeps every draw call where it is and wraps each construction in a using statement, so the pen is disposed right after its single call. I could cache a handful of long-lived pens as form fields and dispose them with the form. That would avoid allocating at all, but it adds lifetime management and form-disposal plumbing, and the colours and widths are scattered across branches. Per-call using blocks fix the leak with no new state and leave the drawing behaviour identical, so I'll take that route and leave caching for later if profiling asks for it.

One syntax detail matters. Several calls sit behind the guard `if (wid != 0 && hei != 0)`, which skips drawing a zero-size arc at the first instant when the radius is 0. I'll put the using statement directly as the body of that if, so the pen is only created when the arc is actually drawn. Keeping the using inside the condition, not around it, preserves the existing skip and avoids allocating a pen that would go unused. The unconditional outer rings and the two slide path lines each get their own using block. Reusing one pen for both aqua lines would work, but keeping them separate stays closest to the current structure.

The other change is the `start` field, which goes from float to int. It is probably assigned from an integer tick or millisecond count elsewhere in the file and subtracted to get elapsed time. A float has only about seven significant digits, so a large tick value stored in it gets rounded, and elapsed-time arithmetic against it can drift or jump. Making it int keeps the exact value. I still need to check every assignment and use of `start`. Any place that assigns a float expression now needs an explicit cast or a fix, and any arithmetic that divides it should be checked for unintended integer division. AnticipateTime stays a float at 1.5f.

Edge cases are few. The zero-radius guard behaves exactly as before. Pen width stays 3 and the colours are unchanged, so the rendered output should be identical. DrawArc and DrawLine don't keep the pen after returning, so disposing right after the call is safe. I should also look at the rest of the paint path and any other drawing helpers in the file for the same new-Pen or new-Brush pattern, since the fix here only covers the lines that draw note arcs and slide lines.

For testing, an automated check of GDI handle counts is awkward in WinForms. A practical check is to run a long chart and watch the process's GDI object count in Task Manager; it should stay flat rather than climb. Visually, every note kind should still show its outer ring and growing indicator, and the first frame should still skip the zero-size arc. For `start`, I should confirm that elapsed time computed late in a session matches wall-clock time without drift.